In the direct connection test, the flag called success is true when no URL is configured and the test is skipped, and false once a test actually runs. The final check therefore reads backwards. Make the code say what it does, with behaviour unchanged.

The direct connection test starts with success set to true. It sets it to false only when GetDirectTestUrl returns a URL and a test really runs. The status check then marks TestDirectLabel as StatusSucceeded in green when success is false and the result string is blank. So the variable really means "skipped", and the condition reads as "not successful and no error, so succeeded". That invites someone to "fix" it the wrong way.

I could flip the meaning so the flag tracks real success. That would mean rewriting both assignments and the condition, and it could drift from the tester's rule that an empty string means success. Renaming the flag to skipped keeps every assignment and the logic exactly as they are, so the risk is only naming.

A test should pin down three cases. An empty or whitespace URL must not produce StatusSucceeded. A URL with an empty result must give StatusSucceeded in green. A URL with error text must not give StatusSucceeded. The branches after the success check probably deserve a quick look to confirm they still read sensibly with the new name.